Cover art saved with a .jpeg extension is never found: the player only accepts .jpg and .png files as album covers, so folders that hold a cover.jpeg show no artwork. Separately, embedded tag pictures that are damaged or in a format the decoder cannot read can throw while covers are extracted, breaking that path. Covers with either extension should be picked up, and a bad embedded picture should just mean no cover, without an error.

Today each place that checks whether a candidate cover file is usable runs Regex.IsMatch against ".(jpg|png)" ignoring case. That accepts .jpg and .png but rejects .jpeg, so a cover.jpeg beside the tracks is skipped in all three lookups: the two direct checks and the one over jpg_lists. Adding "jpeg" to the alternation in each of them is the smallest fix and keeps one pattern everywhere. The pattern stays loose, with an unescaped dot and no end anchor, but I am only widening it, not tightening it.

The embedded picture path calls Image.FromStream(ms) on the tag bytes and then closes ms, and after that it still uses the image to save a file. GDI+ images made from a stream expect that stream to stay open, so I copy it into a new Bitmap inside a using block and let the stream-backed image go. I also wrap the decode in try/catch, log the message, and leave image null, so the existing null check skips saving. Zero-length data is already guarded by the ms.Length check. After saving I dispose the copy, because nothing keeps it. The sibling cover viewer and the byte-array Bitmap helper get the same copy treatment.

A test should drop a cover.jpeg into an album folder and check that the cover viewer's PictureBox ImageLocation ends with "cover.jpeg". Another worth having feeds a track undecodable picture bytes and asserts that no exception escapes and no cover is written.